The explanatory comments on our classes, interfaces and methods are plain `//` lines, so they don't appear in IDE hover tooltips or in generated API documentation. In the task provider, download provider and storage code, anyone reading a call site has to open the source to learn, for example, that deleting tasks leaves the downloaded files in place. Several collection fields also use target-typed `new()`, which older C# compilers reject. The wanted outcome: these descriptions show up as proper documentation, and the code no longer relies on target-typed `new()`. Behaviour stays exactly the same.

Right now `MediaTaskProvider` and the related classes describe themselves with ordinary `//` comments. Examples are the class note about every task living in one flat list, the note on `AddAsync` storing and queueing tracks, the one on `OnRequestDelete` stopping downloads and playback while keeping files, `PlaySibling`'s ordering rule, and the external-player note on `OnRequestPlay`. The same applies in `DownloadProvider`, `MediaContext` and `IMediaTaskRepository`. The compiler discards these comments, so tooling can't show them. Separately, fields like `_tasks`, `_waiting`, `_running` and `MediaContext.Tasks` are initialised with target-typed `new()`. That is a C# 9 feature and ties the code to a newer language version than the rest probably needs.

The fix is mechanical. I wrap each existing description in `/// <summary>` blocks, keeping the wording and line breaks as they are. I spell out the full constructed type on each initialiser so it matches the declared field or property type exactly. The other option is `var`, but that isn't allowed for fields. Raising the language version instead would only hide the problem. Explicit types read slightly longer but compile everywhere and change nothing at runtime. I'm also keeping doc comments on private methods such as `PlaySibling` and `GetFolder`. They don't reach public documentation, but IDEs still show them, and converting everything keeps the style uniform.

There are a few edge cases. The comment text must be valid XML inside the summary tag, so I check that none of the descriptions contain a bare `<`, `>` or `&`. As far as I can see, these don't. The interface members `Add` and `Save` on `IMediaTaskRepository` get summaries on the declarations themselves, so implementers can inherit or mirror them. If documentation-file generation is turned on, undocumented public members may start producing warnings. That probably needs a look in the project settings, but it isn't something this conversion should try to solve everywhere.

The sweep has to cover the whole project, not just these files. I'll search for any remaining `= new()` initialisers and for `//` descriptions sitting directly above type or member declarations, so nothing is left half-converted. No logic changes, so there is no new behaviour for a test to pin down. The checks are that the solution builds cleanly, ideally under the older language version we want to support, and that the existing tests still pass unchanged. If documentation output is generated, the emitted XML for these members should contain the summaries.